The command-line bootloader host silently drops problems with its arguments. If a key such as a general option or a port-config name is given twice, the second value is ignored and the run continues with the first. If a parse error and a wrong action count both happen, the action-count message hides the real error. When a channel name matches more than one port, the duplicate error is replaced by a successful acquire and the first match is used anyway. Each of these should fail with its own error message, so users can see and fix the mistake.

The argument parser calls AddCmdlineArgument for general keys and for the name/value pairs after "-setPortConfig", but it throws away the result. So a repeated key keeps its first value without any complaint. After the loop, the check that exactly one action was given runs whether or not an error came up earlier, and it overwrites that error. The channel lookup has the same shape of bug: once a duplicate is found, `used` is still true, AcquireChannel runs, and its result replaces the duplicate error.

My fix is to assign the result of AddCmdlineArgument to `err` in both places. The loop already stops on `!err.IsOk`, so a duplicate ends the parse at once. Because the loop stops early, the action count can be wrong for reasons that don't matter, so the exactly-one check should run only while `err.IsOk`. I prefer guarding on the existing error over collecting several messages, because the code reports a single CyErr. In the channel code I acquire only when `used && err.IsOk`. The "not found" branch becomes `else if (!used)`, so a duplicate that fails on the acquire guard doesn't fall through and get reported as "not found". I still need to check what AddCmdlineArgument returns on a duplicate, so that the message is useful. Unknown tokens stay skipped by the default case, and a repeated action key still fails through the count check. The comments should say the new behaviour.

Tests should cover several cases. A repeated general key and a repeated port-config name should each return the duplicate error, not the action-count message. Two actions with no other problem should still give the action message. A missing action with a valid parse should give that message too. For channels, a name that matches twice should report the duplicate error and not acquire the channel. A single match should still acquire.